When printing a bill from the bill print dialog, a claim that has no insurer shows the insurer from whichever bill was printed before it in the same dialog session. That puts the wrong insurer on a printed bill. Each print should reflect only the current claim, with no insurer shown when the claim has none. The report definition stream should also be released after it has been loaded.

In the Print path, RptBillPrintDlg looks up the claim by bill number. It assigns MasterInsurers only when Insurers_Id has a value, and nothing ever clears it. The doc comment on the property already admits this. So after printing a bill with an insurer, printing one without an insurer reuses the earlier Master_Insurers. The simplest fix is to set MasterInsurers to null as soon as a claim is found, before the conditional lookup. I considered putting an else branch on the HasValue check, but resetting first keeps one assignment path. If the id points to a missing row, FirstOrDefault already yields null. I'll update the summary to say the property is null when the claim has no insurer. Whatever consumes MasterInsurers downstream, probably the report data sources, needs a look to confirm it handles null.

Separately, the manifest resource stream passed to LoadReportDefinition is never disposed. I'll wrap the load in a using block on fileStream. That should be fine because the report definition is read at load time.

A test should print a bill with an insurer and then one without, checking that MasterInsurers is null for the second.